In the WCF proxy generator, the IL emitted for a direct call on the target keeps the target in a local with a generic name, `objectLocal`. That name says nothing about what the local holds or why the finally block checks it. Please give it a name that states its role. This goes with other renames across the common library that replace placeholder names with descriptive ones. Runtime behaviour must stay exactly as it is.

`CallDirectTargetMethod` declares an object-typed local and initialises it to null. Inside an exception block it stores the result of `PushTarget` in that local, then reloads it and casts it to the interface's declaring type. In the finally block it branches past the cleanup when the local is null. Otherwise it loads `_finalizeFieldBuilder` from `this`, pushes the local, and calls `InvokeForAction`. So the local is the acquired target that gets finalized, and `objectLocal` only repeats its declared type. I'm renaming it to `targetLocal`, which fits `PushTarget` and makes the finalize path read correctly.

This is a pure rename of a C# variable. The emitted opcodes, their order, the local's type, and the null-guarded finally all stay identical, so the generated proxy behaves the same. That includes the case where `PushTarget` throws before the store and the local stays null. I'm not touching the argument-loading part of the method. Nothing outside this method refers to the variable, so no other code needs to change. No new test is needed. The existing proxy tests that exercise a direct call and check that finalize runs once with the target, or is skipped when acquisition fails, should keep passing unchanged.